The bullet explosion script copies the shooter and team from the bullet, and then on to the spawned explosion, through null checks and if/else branches that all do the same thing. This makes the hand-off of kill credit hard to follow. It should read as a plain copy. A pooled bullet must still never keep a shooter from an earlier use.

In Setup, StartExplode first clears shooterModel. It then copies BulletManager's shooterModel only when that value is non-null. The net result is that the field always ends up equal to the bullet's value, so the clear and the guard can become one direct assignment. The direct assignment also resets stale state from the pool, which the comment before Despawn relies on. In the explode coroutine, both branches set exp.myTeam to myTeam. The else branch sets exp.shooterModel to null only when shooterModel is already null. So copying shooterModel and myTeam straight onto the ExplosionManager behaves the same.

There is one subtlety. Unity overloads the null check for destroyed objects. A destroyed shooter used to leave a true null in the field, and now the destroyed reference is copied through. Downstream checks that use Unity's == null should probably still treat it as absent, but the ExplosionManager consumers still need a look. A test should respawn a pooled bullet with no shooter after a use that had one. It should then check that the explosion gets a null shooter and the current team, and that damage still carries over.